The PortAddress class spells "address" as "adress", both in its port field and in the parameter of the native Out32 import. In SetBit, the bit mask sits in a variable with the unhelpful name "i". Clean up these names so the code reads correctly and is easier to maintain. Port I/O behaviour must stay exactly the same.

PortAddress keeps a static port number, m_Adress, set to 888, and a running bit state, m_Bits. ResetBits, SetBit and SetValue all write through the Out32 import, which is exposed as Output. SetBit builds its mask as 2 to the power of Bit, and the comment notes that bits 31 and above do not fit an int. It ORs the mask in or clears it with AND-NOT, then writes m_Bits to the port. The problem is purely naming: "Adress" is misspelled in the field and in Output's parameter, and the mask is called "i". I am renaming these to m_Address, address and mask.

The field is private and static. A DllImport parameter name does not affect marshalling, because binding goes by EntryPoint and argument position. So the rename should not change behaviour or the public surface. Reflection over private members could still see the change, so that probably needs a look. I am leaving the Math.Pow mask logic and its overflow note as they are. A test, if there is one, should check that the value reaching Output for each SetBit call stays the same.